Two things on the home pager feel broken. First, if I open the week selector while on a card page, where the week header is hidden, and pick another week, the new week loads but the header stays invisible. It should come back once a week is chosen. Second, once I answer the "Are you enjoying the app?" card (Rate, OK on the feedback path, or No thanks), the card stays on screen until I scroll away. Instead the pager should move straight on to the careline page and the rate card should go, so the user isn't left looking at a finished card.

Today the home pager hides the week header, the baby_bombshell_container, when a card page is showing: on page 3 it has alpha=0. Choosing a week from week_selector_button reloads the title and text for the new week, but nothing resets that alpha. So the user arrives on week 15 with its header still invisible. The fix I want is for the week change to restore the header fully. The test then checks that no alpha attribute is left on the container at all, not just that it is nonzero. That way, if the reset lands on a value other than fully opaque, the test catches it.

For the rate card, the present flow is that each button press records its result: the store intent and StoreReviewVersion for Rate, the feedback e-mail and FeedbackVersion for OK, and the HideWeekReview row for No thanks. The card itself is only dropped from the adapter at the next scroll. That is why the current test scrolls with "item 100 1" and then checks page 2/9. I want the card's removal to move the pager itself, on to the careline card that follows it. The user then lands somewhere useful straight away. Removing the item and jumping in one go also avoids a frame where the pager points at a position that no longer exists. After the rate card goes, the careline card takes its slot, so the indicator should read page 9/9 and HomeCarelineHeading should be on screen.

I have to apply this to all three exits. Rate and OK both go through an outside intent, so the move should not depend on coming back from it. No thanks writes the hidden-review row and should move the same way. The existing checks should still hold: the card stays gone after switching tabs, and tab1 returns to page 1/9. The check that the not-really layout's height reverts to WrapContent also stays. I probably also need to check where the deferred removal on scroll lives, so that it does not fire a second time and remove the careline card.

The tests should pin down several things. The header is hidden on a card page and is fully restored after a week is picked. After Rate and after the feedback OK, the pager reads page 9/9 without any manual scroll, with the careline heading visible. No thanks lands on 9/9 as well, and IsReviewHidden(20, Version) is still true.